The code that turns the raw system information from a device into managed values is hard to read and easy to break. The instruction-set mapping accepts a list of bare hexadecimal numbers that only work because they happen to equal the enum's underlying values, and a comment has to warn about this. The device-time construction is cluttered with casts that add nothing. I want the accepted instruction sets to read as the enum members they stand for, so the list cannot drift from the enum without the compiler noticing. I also want the time construction cleaned up. Behaviour must stay exactly the same.

Today the instruction-set switch matches `instSet` against twelve literal values, from 0x00010001 through 0x05030001. When one matches, it casts `instSet` straight to `InstructionSetType`, and anything else stays `InstructionSetType.Unknown`. The comment admits the weak point: the literals have to equal the enum's underlying numbers, but nothing checks that. A reader can't tell which literal is Sh4 or Armv4t without opening the enum. If someone renumbers an enum member, the switch silently stops matching, or matches and casts to the wrong thing.

The fix is to write each case label as the enum member cast to uint: X86, MipsII, MipsIIfp, MipsIV, MipsIVfp, Sh4, Armv4, Armv4fp, Armv4i, Armv4ifp, Armv4t and Armv4tfp. Those are constant expressions, so they are legal as case labels. The accepted set is then tied to the enum by construction, and the warning comment is no longer needed. I keep the switch instead of a range check or `Enum.IsDefined`. `IsDefined` would also let `Unknown` and any member I don't list through, and that changes which values are accepted. Before I rely on this, I should confirm that every member in the list exists and maps to the same number the literal had. Otherwise the edit silently changes behaviour.

The `DateTime` construction casts each `m_CurrentTime` field to int. The fields are probably ushort-style SYSTEMTIME words, which convert to int implicitly, so the casts can go and the result is the same. The existing comment already notes that Kind is Unspecified and that a zero month throws, and neither of those changes. Sibling files get the same kind of tidying: a redundant `(long)` cast, a `TypeLibType` attribute written with named flags instead of 4160, and a mangled parameter name passed to `ValidateRemoteFile`.

A test should feed each listed raw value and check that it maps to the matching member. It should check that an unlisted value yields Unknown. It should also check that a known SYSTEMTIME produces the expected `DateTime`.